Several fields of the vendor class have unreadable Hangul names: the REST client, the account-number set, the exchange time zone, the session filter and the position caches. They make the fundamentals reports and the rest of the class hard to read and maintain. Give these fields descriptive names everywhere they are used, without changing any behaviour.

In this file, the three fundamentals paths (the two statement reports and the valuation one) each call 낤.낤냟.낰 with the field 냊낮, a one-element array holding symbol.Id, and the request's cancellation token. From the other uses, 냊낮 is plainly the REST client: positions are fetched through it, and RestClient.GetTimeSales takes it. I am renaming the field to restClient. The other obscure fields get names in the same pass: accountNumbers, exchangeTimeZone, timeSalesSessionFilter, positionsById and positionsBySymbol. I am not keeping a forwarding property under the old name. _accountsIds already shows that style, and it would only add more noise.

The edit here is only the argument at the three call sites. The symbol array, the token and the first-result handling stay as they are. The rename has to reach every partial of ElraZo and the nested code that reads Owner.냛낷 or Parent.Owner.냊낮. That includes a comment that names the field. I still need to search the project for any remaining reference. The compiler is the real check. Beyond that, an existing fundamentals report test should return the same rows for a symbol as it did before.